In the electric dipole section, the two sensor readouts show the wrong units. The electric field intensity is labelled in volts and the electric potential in newtons per coulomb. The labels should be N/C for field intensity and V for potential, so students are not taught incorrect physics.

The display update in PhysHSCPart2Ch2UIDocManager fills two info panels from sec6ElectricDipoleController.GetSensorReadings(). Item1 goes to the "Electric Field Intensity" text and Item2 goes to the "Electric Potential" text, and each value is formatted to two decimals. The quantity names match the tuple items, so the values are in the right panels. Only the unit suffixes are swapped. Field intensity carries "V" and potential carries "N/C". I'm only fixing the units. Reordering the tuple items or relabelling the panels would break the mapping that is already correct. The comment noting the separate GetSensorReadings calls still holds and stays.

The F2 formatting stays as it is. So does the odd spacing: there is no space between "Intensity" and the number, and there is a leading space. It's worth checking whether a localization asset or another chapter section repeats the same swapped units. A check of the rendered text should confirm that the field line ends in "N/C" and the potential line ends in "V".